Some loops in the user panel code carry redundant casts. When building the Wxf export, each AttributeMapping taken from objQLite.AttributeMappings is cast again to AttributeMapping. In the delete path, each retrieved entity is cast to FGNDTLMEntity only so it can be handed to Trans.DeleteEntity. This noise makes the code harder to read. The loops should be tidied while behaving exactly as they do now.

Right now the two loops over objQLite.AttributeMappings use objAttr as the loop variable, already typed as AttributeMapping. Each one then declares objMap as (AttributeMapping)objAttr. That cast does nothing. I can name the loop variable objMap and drop the extra local. The bodies of both loops, the XDeclare call and the per-column assignment with getDefault, already use objMap, so nothing else in them needs to change. The first loop doesn't use the index iCOLUMN_NO, and the second loop's handling of it stays the same.

In the delete loop, each element of listEntity is cast to FGNDTLMEntity and the result is passed straight to Trans.DeleteEntity. Unlike the other two casts, this one is a narrowing cast. I'll pass listEntity[iEntity] directly instead. That is only fine if DeleteEntity accepts an EntityObject, which I should confirm. Dropping the cast also means a non-FGNDTLMEntity from RetrieveEntitys no longer throws InvalidCastException here. That is a real behaviour change, but only for a case that was already an error. A quick check should still pin down that the export writes the same rows and that the delete path removes the same entities.